The deposit view models use throwaway local names that say nothing about what they hold. The command handlers take a parameter called `oo`. API results are kept in `cd`, `dd` and `tt`. A deserialized error body is `resdt`, and a navigation parameter set is `param2`. Someone reading the cancel, history, topup request or balance-book code has to trace each call to find out what these variables are. I want these locals and parameters renamed so their role is obvious at the point of use. Behaviour, API calls, alert texts and navigation must stay exactly as they are.

In this view model, `OnStartDateChangedExecuted` and `OnEndDateChangedExecuted` take an `object oo`. Each casts it to `DateTime`, writes it to the console, and calls `SetMinMaxDateRange`. The cancel flow awaits `_api.TopupDepositeCancel` into `cd` and branches on `cd.Status.Code == 200`. It shows a success alert and reloads, or it shows an alert with the serialized status message. `LoadTranscReports` awaits `GetTopupTicketHistory` into `dd`, orders `dd.Details.TicketHistories` by `CreatedAt` descending into a new ObservableCollection, and sets `IsNoData`. Its ApiException path deserializes the error content into `resdt` of type `DepositHistoryModel`, and if that throws it falls back to the HTTP status code.

There is no defect here. The only need is readability. The two- and three-letter names hide intent, and the same vague names come back in the sibling deposit view models. The topup request code has `tt` and `param2`, and the balance-book loader has `dd`. So I'll use one convention everywhere. The parameter becomes `newDate`, because it is the value the picker just changed to. Every awaited API result becomes `response`. The parsed failure payload becomes `errorBody`. `param2` becomes `navParams`, which also reads better beside the `param` anonymous object that already exists in that method. I'm keeping the name `param` for the request payloads, since it is already clear and used the same way in every method.

I'm sticking to pure renames rather than also reshaping the code. Some alternatives come to mind: pattern-matching `newDate is DateTime` in place of the hard cast, null-checking `Details`, or using `catch (ApiException)` instead of casting `er`. Each of those changes behaviour, and the doc comment above the start handler talks about the InvalidCastException case, so I'll leave the cast alone. Mixing semantic changes into a naming pass would also make it harder to review. Types stay as they are (`DateTime`, `DepositHistoryModel`, `NavigationParameters`), and so do the cancellation tokens passed to each call.

Scope and collisions need a check. Each new name is local to its method or try block. The method with `errorBody` also has `response`, but in a separate try scope, and I should confirm that neither name shadows a field or property in these classes. The `DelegateCommand<object>` construction depends only on the method signature, so renaming the parameter affects no caller. XAML binds to the command properties, not to parameter names. The TopupDetailPage navigation key `TopupDetailPageViewModel.TICKET_MODEL_ID` is unchanged, and it still carries the same response object.

No new unit tests are needed because nothing observable changes. The project must still compile. A quick manual pass should confirm that the date pickers still trigger the range recompute, that cancel shows the same alerts, that history still loads newest first with the empty state, and that a topup request still navigates to the detail page with the ticket. Any existing tests of these view models should pass unmodified.